The test suite boots the example app but never checks several runtime systems that the app relies on: swapping the main scene, loading and unloading additive lighting scenes, reacting to device and screen orientation, downloading videos to disk, and refreshing server status when the app resumes after a long pause. A regression in any of these would go unnoticed. I want tests that pin down how each one behaves as seen from outside. The example boot should also handle only portrait and the two landscape orientations, so that face-up or face-down does not count as an orientation change.

Each of these systems runs under the test host, but nothing asserts on how it behaves. The example bootstrap creates DeviceOrientationManager and ScreenOrientationManager with their default settings. So whether a reading such as FaceUp is treated as a real change depends on defaults I haven't pinned. Before the orientation test can say that FaceUp moves nothing, I set ConsideredOrientations on both managers in the bootstrap to Portrait, LandscapeLeft and LandscapeRight.

For the scene test, I register stub scenes (SelderexLive, CityLight, NightLight) and boot. Then I wait until the default SimpleLightScene has loaded additively alongside Main. The interesting case is three ChangeLightData calls in quick succession: CityLight, then SimpleLightScene, then NightLight. I expect the callbacks for city and night to fire but not the one for the default scene. The end state should be Main plus NightLight, with NightLight as the active scene. I pin that order as the contract, because it is what callers see. UnloadSceneData on NightLight should bring back SimpleLightScene. I also record ChangeSceneStatusChanged across a move to SelderexLive and back to Main, expecting Changing then Changed for each. Lighting follows only into the home scene, so after moving to SelderexLive the lighting scene name should be empty. The return trip uses async with allowSceneActivation false. The active scene has to stay SelderexLive until AllowSceneChange is called, and after that Main and SimpleLightScene come back together.

The orientation test builds a frame with an ActivableCanvasFadeView wrapping a CanvasFadeView panel. An OrientationActivable driving it is active in Portrait and inactive in LandscapeLeft. An OrientationRotatorAndLocator with useActivable rotates by 90 on z and moves to x 40 in LandscapeRight. The edge cases I care about are these. FaceUp must leave ActualDeviceOrientation at LandscapeLeft. When the rotator switches, it must be Deactivating with the angle still 0 one frame in, so it fades out before it turns. Once it is Active again, the angle and position must have been applied. ForcePosRot must then win over the per-orientation table when it goes back to Portrait. I round the Euler angle because of float noise.

For ScreenOrientationManager I subscribe to both orientationChanged and orientationChangedLastFrame and call SetScreenOrientation(LandscapeRight). I expect the immediate event first and the deferred one second. I also check that the Screen autorotate flags allow LandscapeRight and not Portrait.

For SelderexVideoDownloader I check that FilePath resolves under persistentDataPath in TempVideo, then the id, then the file name. I also check that the first status reported is OnDownload, that the bytes on disk match the server fixture, and that FileSize reports 32 for that fixture. DeleteFile must reset the status and remove the file. A URL the server does not have must end in DoesNotExist with nothing left on disk, and I wait for enough status changes so the assertion doesn't race the failed download.

Last, the status refresh after a pause. I simulate a pause with timeScale 0 and a 60-second host delta, so each step is one minute of real time while game time stands still. A 20-minute pause must not cause a new /status request, and a 31-minute pause must cause exactly one. Counting the requests the server receives, rather than looking at internal timers, keeps the test tied to what the server actually sees.